The description for the averaging action says peaks are taken from QC samples even when neither calibration nor QC samples are selected. The text should reflect the real selection, including the case where no sample type is chosen, so users aren't misled.

Right now the description logic branches on useCals first. When it is true it picks between the Cal-plus-QC text and the Cal-only text depending on useQCs. When it is false it falls straight into an else that assigns ActionStrings.AverageSampleSelection_QC without ever checking useQCs. So with both flags false, the text still names QCs. A comment above the branch even admits the description doesn't check useQCs.

I'll turn that else into an else-if on useQCs, and add a final else for the both-false case that uses its own resource string, AverageSampleSelection_None. That keeps the existing nested structure rather than rewriting it as a four-way switch, and the stale comment goes away.

The new string probably has to be added to the ActionStrings resources if it isn't there yet. Each localized resource file may need it too, which still needs a look. A test should cover all four flag combinations. The key one is both false, which must no longer produce the QC text.